When several FELIS instances are connected, this instance can take another instance's participant id as its own. This happens as soon as it fetches a message sent by that other instance. Its own/incoming check then goes wrong: messages addressed to this instance may be treated as its own and never announced. An id that is already known should stay fixed, and messages from other FELIS instances should still arrive as incoming.

RememberOwnParticipant currently takes the first message whose SenderType is FELIS and treats its sender as this instance's own id, whatever OwnParticipantId already holds. The realtime path fetches a message and calls it right before IsIncomingForThisInstance. So a message from another FELIS instance overwrites the id just before the check, and that message probably looks outgoing rather than incoming. The doc comment already admits it can pick another instance's id.

The simplest fix keeps the heuristic but lets it apply only while OwnParticipantId is null or whitespace. I can fold that into the FirstOrDefault predicate, so a known id makes the lookup return null and the method returns early. The doc comment and the comment at the realtime call site need to say this. A test should give the service a known own id, then serve a participants list and an unread message from another FELIS instance addressed to that id. It should check that the id stays unchanged after both GetParticipantsAsync and CheckIncomingAsync, and that the message is raised through IncomingMessageReceived.